The second parameter of `Pow` is called `power`, but it is actually the base that gets multiplied repeatedly. Callers and readers can mistake it for an exponent. It should be renamed so the parameter name, its XML doc and the inline comment all describe it as the base. Behaviour must not change.

`Pow(int number, int power)` starts `p` at 1 and multiplies it by `power` while `p < number`. It returns the smallest power of that base that is not less than `number`. So the argument named `power` is the multiplier, not an exponent. The summary already says "the given base", and the param doc says "Base that is repeatedly multiplied", so the name and the inline comment are the only parts that disagree. I'll rename it to `factor` and update the `<param>` tag and the comment ("For number 10 and factor 2 the result is 16") to match. I'm not choosing `base` because it is a C# keyword and would need an `@` prefix.

The logic stays untouched. A number of 1 or less still returns 1. A factor of 0 or 1 with a number above 1 still never ends the loop. The rename does change the parameter name, so any callers that pass it by name as `power:` will break and still need a look. Positional callers are unaffected. A test can pin the documented example: `Pow(10, 2)` returns 16, and `Pow(1, 2)` returns 1.